The optimized opponent model class still lives in the old BradeBex namespaces and imports, so it no longer builds or fits with the rest of the code, which now sits under SitNGoWizard. It should move fully into the SitNGoWizard namespaces. It should look up a hand ranking the manager actually provides, which should be the Sklansky-Chubukov ranking. It should save its models in the SitNGoWizard app-data opponent models folder. Its text summary should keep the same layout. Until this is done, the opponent model cannot be loaded, saved or described alongside the other opponent models.

Right now OptimizedOpponentModel is declared in BradeBex.Poker.OpponentModels and imports BradeBex.Booters, BradeBex.Interfaces.Poker, BradeBex.Interfaces.Quiz, the BradeBex analysis and equity model namespaces, BradeBex.Quiz and BradeBex.Utilities. The sibling code it works with, such as the rule-based opponent model, the interfaces and the utilities, now lives under SitNGoWizard. So I am moving the namespace to SitNGoWizard.Poker.OpponentModels and pointing each import at its SitNGoWizard counterpart. BradeBex.Booters has no counterpart I intend to bring along. I am dropping it because the class probably uses nothing from it, and the compiler will tell me if that is wrong.

The rename has a side effect. The summary builder appends Environment.NewLine in several places. Inside a SitNGoWizard namespace, the bare name Environment now resolves to SitNGoWizard.Environment rather than the framework class, because other code already refers to SitNGoWizard.Environment.Folders. I could add a using alias. I would rather qualify each use as System.Environment.NewLine, because that keeps the meaning obvious at the call site and leaves no alias that a reader must track. This applies to the name, site, tag, player counts, each payout and each hand-range line. The text written is unchanged, only the symbol resolution changes.

The lazy HandRanking getter asks HandRankingManager.Instance.HandRankings for the "Optimized" key. The ranking the model should use is the Sklansky-Chubukov one, so the key becomes "SklanskyChubukov". I still need to confirm that the manager registers under exactly that string, because a dictionary indexer throws on a missing key. That failure would only appear the first time the HandRanking getter is read, for instance while writing the summary. The ranking is cached once fetched, so the lookup happens only once per instance. Likewise, OpponentModelFolder currently returns the manager's AppDataBradeBexOpponentModelsFolder. It should return AppDataSitNGoWizardOpponentModelsFolder instead, and I need to check that OpponentModelManager exposes that property under the new name.

Other pieces still need a look. Any code that constructs or casts to the old BradeBex type needs updating. Anything that reads previously saved models from the old folder will no longer find them automatically. I am not adding a migration here. Serialized type names or settings that embed the old namespace may also need attention, and I should search the project for the string before considering this finished.

A test should build the model with a known name, site, tag, player counts and payouts and produce its summary text. It should check that each line ends with the platform newline and that payouts are formatted to one decimal place. A second check should confirm that HandRanking resolves without throwing and is the Sklansky-Chubukov ranking. A third should assert that OpponentModelFolder equals the manager's SitNGoWizard opponent models folder, so that saving and loading use the same location.